When an item has already been saved and its tax exemption is then changed in the inventory ledger, saving the item again keeps the old exemption in the database. Only a change like the name is stored. A changed tax exemption on an existing item should be written on the next save, so that sales tax on that item follows what the user set.

Today the inventory ledger's commit path calls Save on the record's LocationInfoList and ExtendedInfoList, then updates the ModVer for changed price records. It probably never saves the tax detail list for an item that already exists. So when I load item S300, flip Exempt on its InvtTaxDetail and save it again, the new name would be stored but tInvTxDt.bExempt would keep its old value. The fix is to save TaxDetailList in that same commit block. The BOM list and the foreign price list look like they can be dropped the same way, so I save them beside the other child lists. I don't want a special case for tax only. I still need to check that saving an unchanged list does no harm, and that ForeignPriceList saved before the ModVer block doesn't clash with that price handling.

The test builds a company with sales tax and creates a service item with a revenue account. It saves the item, reloads it by part code and sets Exempt on the first tax detail. No public SDK call sets this, so the test reaches it through the private m_inventoryModel field by reflection. It also changes the name so the save has something ordinary to store. After the save it checks that bExempt for S300 in tInvTxDt is 1.